The device form test checks that the data block list and statistics show up, that the description and backup switch survive reopening the form from the driver, and that an over-long name is refused. It does not check the device's address settings. A TCP port set on the form, and a DB number and start index typed into the form's data block list, could fail to reach the driver, and the test would still pass. The test should also confirm that these values are seen again on reopening, wherever the device kind shows them, so that lost address edits fail the test.

At present the loop in the device test opens the device form for each channel kind and reads only the row count of gridViewDataBlocks. It then types a description, ticks cbBackupEnabled, tries a 30-character name and expands the statistics panel. After reopening it compares the description and the backup switch. That leaves the address fields untested: the primary TCP port spinner, and the DB_OB_Number and StartIndex cells of the embedded data block grid. These are the settings that make a device actually connect, and edits made through the grid go down a different path from the form's own controls. A regression there would be silent.

The device kinds do not all have the same controls, so I can't look every field up by name the way the existing code uses MainWindowJob.Field. For the port I'll search cfg.Controls recursively for spinEditorPrimTCPPort, take a RadSpinEditor with SingleOrDefault, and set it to 2000 only if one exists. For the grid I'll check that the DB_OB_Number column exists and is visible, and that row 0 actually holds a value in it. Then I'll edit DB_OB_Number to 5 and StartIndex to 4. Kinds without that column simply skip the check.

For the grid edits I'd rather not write a second way of typing into a cell. DriverAndDataBlockGridTests already has Edit, which drives the inner DataGridView the way a user would and returns false when the cell stays in edit because the value was refused. It is private, so I'll make it internal and call it from here. The channel form test needs it too, for typing Prim_Port into gridViewDevices.

Edge cases follow from the conditional setup. The address check is a short-circuit chain, so a missing or hidden column never touches StartIndex. A refused edit makes the address flag false, and then the expected kept value is an empty string. I think that's acceptable: the refusal branch is Edit's own contract, and the port and description checks still run. For the port, port == null means "not applicable". When a spinner exists, its reopened Value must equal 2000. portKept is a nullable decimal from the second Controls.Find, so a spinner that disappears on reopening gives null and fails the comparison.

The gridViewDataBlocks reference has to be fetched again after reopening, because the form instance changes. The kept address is read as DB number and start index joined with a dot and compared with "5.4". The port and the kept address also go into the failure text next to the existing fields. The expected string in the Fact then stays a list of form type names, and only gets the diagnostic detail when something is lost. I'll extend the comment above the Fact so it names the port and the DB number and start index typed into the list.

What the test should pin down: for every device kind that shows them, a TCP port set on the form and a DB number and start index typed into the data block grid reach the driver and come back unchanged when the form is opened anew. The existing checks stay as they are: a single data block, the description, the backup switch, the refused long name and the statistics text.